When a stop-type description contains "RG" (and not "FR"), the RG lookup may set an error flag, but the caller never sees it, so those suspension records are not reported as errors. Any error the RG mapping detects should reach the caller.

The description lookup tests for "FR" first and then "RG", and hands `isError` to the matching helper. `getSuspDescForRGstopType` takes `isError` as a plain `bool`. Any value the helper assigns only changes its own copy, so when the method returns, the caller still has its original value. An unlisted stop type, or any case the helper treats as an error, still looks like a success upstream. The only sign of trouble is the empty string, which an empty description could also produce.

The smallest fix is to pass `isError` by `ref` in both the signature and the call. That keeps the string return, and no other code file needs to change. An `out` parameter would force the helper to assign the flag on every path, which is more than it needs. Returning a tuple would change the method's shape. I still need to check that `isError` at the call site is an assignable variable and that the outer method passes it up to its own caller. The FR helper has the same by-value signature and probably needs a separate look. A test should give an "RG" description and a stop type the helper marks as an error, then assert that the flag comes back set.